Several modules each carry their own way of turning a backslash path into one for the running system. Some repeat the same Replace call inline, and others keep private copies of the same helper. Separately, the code that writes a "[TABLE]" block of rows without RNo, FileDate and UpdDate exists twice: once for menu text loading and once in the daily menu backup. These copies can drift apart, and a fix made in one spot can miss the others. Path handling and table-block writing should each behave the same everywhere, with one definition that all callers use.

Today this module converts paths inline with Replace(psFile, "\", Path.DirectorySeparatorChar) in SaveRST2CSV, in WriteTableBlock, and twice in the menu load loop, once for File.WriteAllText and once for goFC.LoadText. Other modules do the same thing their own way. The FTP class and bmCTK's FullName inline the Replace. bmUpd has a private SysPath. Two modules each have a private FixPath, and the two are identical: it returns the path untouched when the separator is already a backslash, and it appends "" so a Nothing path becomes an empty string. I'll make bmBase's FixPath Public, delete the private duplicates (SysPath and the other FixPath), and have every caller use it, including the four spots here.

The second duplication is the column list. WriteTableBlock builds its own list of goFC.Columns(psTable) keys minus RNO, FILEDATE and UPDDATE. That is exactly what SelectForText does in the backup module, which is private there. I'll make SelectForText Friend and have WriteTableBlock build its query as SelectForText(psTable) followed by psWhere. I'll also make WriteTableBlock Friend so DailyMenuBackup can call WriteTableBlock(psFile, lsTable, "") instead of its own WriteText plus WriteToFile pair. This direction fits better than the reverse, because WriteTableBlock already takes a where clause and parameter values, and the backup's loop is just the empty-where case.

A few edge cases need checking. With an empty psWhere, the query ends in a trailing space after the table name, which should be harmless. The backup code passed a no-BOM UTF-8 encoding explicitly to WriteText, while WriteTableBlock calls WriteText without one. I still need to confirm that WriteText's default encoding writes the same bytes, or the backup's header line could change. The backup also wrote to psFile unconverted, and now the data goes through FixPath. On Windows that changes nothing. Elsewhere it is a fix, not a regression. The comment on WriteTableBlock should describe psWhere rather than a psSQL parameter that doesn't exist.

The frmTM88 and QuotDate edits are unrelated tidying and don't depend on this. A test should check two things. First, a daily backup file and a WriteTableBlock output for MENUTYPE, MENUITEM and MENUNOTE have identical headers, column order and quoting. Second, loading that backup through the load loop restores the rows. FixPath should also be checked on its own: unchanged on Windows, backslashes replaced elsewhere, and Nothing returned as an empty string.